The XML doc comments on several private fields of a sprite class in the Flap namespace are indented inconsistently. Each summary opens at the field's indentation, but its body and closing tag are pushed further right. The fields are _position, _velocity, _startColor, _endColor and _duration. The comments should line up with the fields they document so the file reads cleanly and matches the rest of the codebase.

In this sprite class, each of the five doc comments opens with its summary tag at the field's indentation, two tabs. The description line and the closing tag then carry two extra spaces after the tabs. There is no functional problem; it is purely a formatting inconsistency, and a mix of tabs and spaces, probably left from an editor with different settings. I am normalising these five comments so every line starts with the same two tabs as the field below it. I leave the wording of the descriptions alone, including "remain". I am not switching the file to spaces either, because the rest of this file is tab-indented.

Similar stray indentation probably exists in other files of the namespace and is worth a look. That includes comments drifted rightwards in the scenery and score/powerup screens. Since this only touches whitespace inside comments, compiled behaviour cannot change. The only check worth making is that the build still succeeds and the generated XML docs are unchanged.